The talk-data manager uses a private helper named with odd casing, "PurPoseKey", to build the lookup key for a talk. There is also a lambda parameter named "_t" in the duplicate-removal loop that gives no hint of what it holds. Both make the class harder to read and search. The helper should read "PurposeKey", and the lambda parameter should say it is a managed id. Behaviour must not change at all.

Today the key for `_allTalksDict` comes from the private method `PurPoseKey(purpose_type, purpose_id)`. Its comment says it joins the type and the id with no separator. Three places call it: the lookup that uses `TryGetValue`, `GetTalkManagedID`, and `HasKey`. The mixed casing looks like a typo and makes the name hard to grep for. Separately, the delete loop calls `deleteManagedIDs.FindIndex(_t => _t == talk.TalkManagedID)`. It does this to skip managed ids it has already collected, since several purposes can share one. The name `_t` hides that the value is a managed id.

The method is private, so I rename it to `PurposeKey` and update its three callers in the same class. I am not adding a public alias or keeping the old name, because nothing outside the class can call it. I also rename the lambda parameter to `managedID`. The comparison and the `!= -1` check stay the same. I am not touching the body that builds the key. The comment warns that the key format must match `DRDataTalk.LoadFromDB`, so any change to it would break lookups.

There are no new edge cases, since this is purely a naming change. I should still search the project for any other `PurPoseKey` text, for example in reflection strings or comments, before I finish. A test should show that `HasKey` and `GetTalkManagedID` still find a talk that was loaded for a given purpose type and id. It should also show that deleting several purposes that share a managed id removes that id only once.